The lobby tests stop short of two common player paths. On the rank screen, nothing checks what happens when someone taps a player on the podium. A VIP 0 player should get that player's info straight away, with no player box. A higher-VIP player should get the player box, whose Watch and Add buttons lead on to the info screen and a friend request. The phone-verification test stops at the invalid-number notice and never covers a valid number going through, the code panel opening, and the code being sent. These flows need coverage so regressions get caught.

The existing rank test opens the board from the lobby, checks the podium labels (Alice with 5000 in Rank1, an empty Rank3), and closes it with Button_Back. It never taps a podium entry. The phone-auth test stops after an empty or bad number raises notice 45131 without the HaveBtnMsg box. So the podium click handling and the whole Get-then-Check exchange with PhoneCheckNew.aspx run without any test. I only want to add tests here. Nothing in this file's helpers needs to change, because GameRun already offers Click, Type, Label, Find, Sent, ServerLog and WebAsked.

The podium behaviour depends on the player's VIP level, so I need two fixtures. The lobbyB-lobby.json run is the VIP 0 player. Inside the existing rank test, before Back, I tap Rank1/Model/Background and wait until Sent(254, 2) comes true. Then I check that the server log has a "<- (254,2)" entry ending in "bytes: 07000000", which is Alice's id 7. I also check that eUI.Watch is not open. That pins "asks at once, no box". Putting it in the same test lets the existing Back close still run afterwards.

For the VIP 2 case I write a new test on lobbyB-community.json. Tapping the podium should open UI_Watch with the text "What do you want to do with Alice?" and a Button_Watch labelled "Watch". Pressing Watch should send the same (254,2) request and bring up UI_UserInfo with Alice's name. By then the Watch box must be gone. After backing out of the info screen, I tap the podium again. This proves the box can be reopened and is not left half torn down. Pressing Button_Add should then request Friend.aspx with PlayerID=1, ToPlayerID=7, ToPlayerName=Alice, Action=Request and the expected Hash. I build that Hash in the test the same way the other web-request assertions in this file do. Last, the box should close. I wait with RunUntil after each click rather than asserting right away, because the UI tweens and the web replies are asynchronous.

For phone auth I extend the existing test and rename it so the name says it ends with the code being sent. After the notice, I type a Taiwan number, 0912345678, and press Button_GetAuth. A confirmation question should read "[FFFFFF]Send the code to (+886) 0912345678?". Confirming should request PhoneCheckNew.aspx with Action=Get, an empty AuthCode, PhoneNum=8860912345678 (country code prefixed) and its Hash. The fixture answers Result 0. The AuthCode panel should then slide in with its Button_Back label starting with string 45129 followed by "(", which is the countdown. The back button should be disabled while that wait runs.

Then I type 123456 into Input_AuthCode and press Button_SendAuth, and expect an Action=Check request. I match this one by prefix only, up to AuthCode=123456&, so the test does not fix a hash I have not worked out for this step. One detail stands out: in the Check request, PhoneNum is the bare 0912345678 without 886. I am recording what the client sends now. Whether Get and Check should carry the number in the same form is worth a separate look, and I keep this assertion narrow so that a later fix there means updating one literal.

Edge cases to keep in mind: Label can return null while a panel is still loading, so the back-button check uses ?.StartsWith(...) == true. Find on Button_Add can be null until the box reopens, so I wait on it instead of clicking blindly.